When the Ohayoo splash ad fails to show, the caller waiting on the splash callback is never told, so the game can stall on startup. The caller should get false when the splash fails to show, as it already does when no splash loads. Init failures should also be logged; today their message is silently thrown away.

In the show-fail handler for the splash ad (OnAdShowFail_Interaction), the code only logs and schedules DisposeSplashAd after one second. The onSplashCallback that ShowSplashAd's caller waits on is never invoked on this path. That is fine when the splash closes, which reports true, or when nothing loaded, which reports false. A show failure leaves the caller hanging. I fix it by invoking onSplashCallback with false right in that handler and then nulling it. This follows the one-shot contract the doc comment describes, so a later close or dispose cannot fire it a second time. Doing it here, rather than inside DisposeSplashAd, avoids the one-second delay and leaves dispose as pure cleanup. I also update the ShowSplashAd summary to mention the show-fail case.

Separately, the init failure lambda builds a formatted string with string.Format and discards it. I wrap it in Debug.Log so the errCode and errMessage actually appear. A test should check that a show failure delivers false exactly once, and that a subsequent dispose does not invoke the callback again.